In the test class, the private helper that redirects console output is named `Console`. This is the same name as `System.Console`, so the helper's own body has to spell out `System.Console.Out`, and call sites read oddly. Rename it so the intent is clear. Test behaviour stays the same.

The test class has a private method `Console(Action action)`. It saves `System.Console.Out`, swaps in a `StringWriter`, runs the action and returns the text written. Inside the class, the bare name `Console` resolves to this method rather than the `System.Console` type, so the helper itself has to fully qualify `System.Console.Out`. Any new code in the class that wants the real console would trip over this too. At call sites like `Console(() => client.ActualizarSalidas("PRG01"))`, the name reads as if it wrote to the console when it actually captures output.

I'm renaming the method to `CaptureConsole`, which says what it does and removes the clash. I considered an alias or a `using static`, but that would keep the confusing name. The only callers are the two assertions in `ActualizarSalidas_AndAsignaEmpresa_ReachTheServer`, and they need the new name. The body stays the same, including the `System.Console` qualification, so output capture behaves exactly as before. The existing test checks that "PRG01" and "E07" appear in the captured text, and it should keep passing unchanged.